Restoring a SQL Server database from the backups this tool produces has to be done by hand today. This is hardest when the backups sit inside encrypted, split zip/7z archives. Users need the app to find those backups in a folder, extract them, and restore a point-in-time plan, either as a new database or over the existing one.

The new restore service lives in the Core.Sql namespace. It takes an ArchiveService in its constructor, so it can extract the engine's own archives into a cache folder before reading headers. Consumers such as the desktop UI and the tests resolve services from the container built by AddBackupManager. This registration file doesn't know about the service yet, so GetRequiredService would throw. I need the Core.Sql using and a singleton registration. It goes next to ArchiveService, since that is its only dependency. A singleton fits because the service holds no per-call state beyond the archive service, which is itself a singleton.

The test should build the provider through AddBackupManager and run a full backup plus a log backup through JobRunner with encryption and 7z splitting. It should then resolve the restore service and scan with a wrong password, which should give an empty result. After ClearCache, it scans with the right password, restores as a new database, and checks row counts.